Several identifiers in the download module are misspelled or unclear, such as the folder-deletion helper "EliminarCarperta", captcha path variables spelled "rutaCaptacha", and a loop variable named "i". They should be renamed to correct, descriptive names so the code is easier to read, search and maintain, with no change in behavior.

In the controller, the loop over comprobantes that were not downloaded builds an MdCompCargaResDto, adds it to resImport and passes it to resumen.procesarResultadoCarga. The variable is called "i", which reads like an index counter, so I rename it to "resultado". After the import responses are processed, the controller calls Datos.EliminarCarperta(pathDescarga). The helper's name is misspelled, so I rename it to EliminarCarpeta. This is a pure rename. The method keeps its bool return value and what it does.

Because EliminarCarperta is a public static method, every caller has to change together with its declaration in the utils class. I still need to search the project for other call sites, or it won't compile. The same cleanup covers the captcha services (rutaCaptacha, selectorCapctha) and xmlURl. No test needs new assertions, since behavior must stay the same. A clean build and the existing download flow running as before are the check.